Two things are broken. Compacting the database from the app runs a separate vacuum for each table, which SQLite does not support. It should reclaim free space across the whole database. Also, the "last page" link at the bottom of paginated output drops the final page whenever the item count is not an exact multiple of the items per page. Users then cannot reach their last posts.

The compact routine currently issues "VACUUM blogs", "VACUUM categories" and "VACUUM posts" on the connection. SQLite's VACUUM does not act on a single table. Its optional argument is a schema name, so these statements probably fail, or at least never do what was intended. A single plain "VACUUM" on one SQLiteCommand rebuilds the whole file, which is what the "Free space in database deleted." message promises. I am not trying a per-table workaround, because none exists at the SQL level.

The bottom page link fills two %P placeholders in linkFormat. The first gets a zero-based page index and the second a one-based page number. Both use total / itemsPerPage, which truncates. With 25 items at 10 per page, that gives index 1 and number 2 when there are really three pages. Using (total - 1) / itemsPerPage for the index, and that value plus one for the number, is right for both partial and exact multiples. For exact multiples it matches the old output, so those links do not change. I still need to check what happens when total is 0. Integer division of -1 depends on itemsPerPage, so it is worth confirming this branch only runs when there are items. A test should cover total = 25, 30 and 31 at 10 per page. Separately, the blog save code's @localPath parameter probably has to match the lowercase name in its SQL text.